The large map's per-frame patch on Minimap.Update sits in the pin-hiding source file, even though it drives the cluster fan, the cluster inspector, the key hints and the setup key as well as the pin and label hiding. It is hard to find there. The map icon picker's pointer check is also named differently from the pin editor's. I want the per-frame patch kept alongside the other Minimap patches and the naming made consistent, with no change in behaviour.

Today the pin-hiding file holds more than its state. Besides the Cycle and LabelsHidden fields, it carries the Harmony postfix on Minimap.Update. That postfix ticks ClusterSpiderfy, ClusterInspector and MapHints every frame. Then, only in large mode and outside text input, it opens SetupMenu on SetupKey. It steps PinHiding.Cycle through four states on HidePinsKey and toggles LabelsHidden on HideLabelsKey. This file already has the other Minimap patches, including the one that checks whether the pointer is over the icon picker, pin editor or inspector, and the home-pin placement. So I move the postfix here unchanged rather than splitting it per feature. Splitting it would add several Update patches whose ordering Harmony would then decide. The pin-hiding file then needs no HarmonyLib import.

The pointer check calls MapIconPicker.PointerOverUi, while the pin editor exposes PointerOverPanel. I rename the picker's method to match and update every caller, which probably means a look at the picker itself and any other call sites. A test should confirm that the hide-pins key still wraps after four presses. It should also confirm that none of the keys act while a text field has focus or when the map is not in large mode.